The path-switching script keeps the index of the next curve piece in a private field called `R`. The name says nothing. That index picks the piece, corrects it so the same piece doesn't repeat, and selects the matching trigger and reference object, so readers have to trace every use to learn what it means. I'd like the field to have a descriptive name, and the `mainRef_dallelix` declaration to use the same plain `GameObject` type as its neighbours. Behaviour must stay exactly the same: same random range, same repeat-avoidance, same array lookups.

Today the script stores the chosen curve index in `R`. In the branch where `maxPath` is 7 and `minPath` is 0, it draws `R` from `Random.Range(minPath, maxPath+1)`. If `R` equals `newCurveName`, the number parsed from the current curve's name, it increments `R`, and if that reaches `maxPath+1` it subtracts 2. It then uses `R` to index `AllPaths_go`, `PathTriggers_go` and `P_go`. The comments around this logic already have to say "R is 0 to 7" and "R equal to it moves up one", which shows the single letter isn't carrying its meaning. `R` sits right next to `LastCurveNum` and `newCurveName`, so a name in that family, `nextCurveNum`, says plainly that this is the number of the curve about to be placed.

I'm limiting this to a rename rather than restructuring the selection, for example pulling it into a helper. Keeping the arithmetic byte-for-byte identical means the random range, the increment-then-subtract-two correction and the three array lookups can't drift. The comments that mention `R` need the new name so they stay accurate. `RC` is also cryptic, but I'm leaving it alone here. I'm also dropping the `UnityEngine.` qualifier on `mainRef_dallelix`, since `p2` and `Main_pathChanger` already use bare `GameObject`. The type is identical either way.

Because `R` is private, no other script should be able to reference it. I still want a quick project search to confirm nothing reaches it by reflection or string. It is a private field without a serialization attribute, so Unity probably doesn't serialize it, and renaming it shouldn't lose any scene or prefab data. It's worth checking the inspector once to make sure. `Start` still initialises the field to 0 alongside `RC` and `LastCurveNum`.

Nothing observable should change, so any test should compare behaviour rather than names. With a fixed random seed, the same sequence of curves should come out before and after. When the drawn value equals the current curve number, the result should move up by one. When the current curve is 7 and 7 is drawn, the result should be 6. The chosen index should also select the same entry in all three arrays. A short play session that runs through several path changes without errors or misplaced pieces would back that up.